Browsing down into the root area works from anywhere. If the browse position is already inside that area, a further OPC_BROWSE_DOWN with the same name still returns success and leaves the position where it was. Only the root should have a child area. A repeated or nested "down" should fail, so that clients can tell the area has no children.

Right now the OPC_BROWSE_DOWN case compares szString against RootArea ignoring case. If they match, it sets _position to RootArea and returns 0, and it never checks where we currently are. OPC_BROWSE_TO_ROOT clears _position to an empty string, so an empty position means we are at the root. The trouble is that asking for "down" into RootArea while already inside RootArea also matches, so the client gets success for a child that does not exist. A client walking the tree recursively could then keep descending without end.

The fix is to add a condition that _position.Length is 0 before accepting the name. The case-insensitive match and the stored casing stay as they are. I need to confirm that the failure branch below is reached when the position is nonzero. Tests should check that a first down succeeds with "zalvilor", a second down fails and leaves _position at RootArea, and going to root then down again succeeds.